The search-and-replace worker's hit navigator keeps its own copy of the test creation InteractionManager's navigation logic. The two copies drift apart. We want the worker to reuse the existing navigator over an image state. That image state must report the search's hit matrix and the searched element's size, not the state's own selection marks.

Today the image state class in Vision.TestCreation computes everything from StateDataBase. GetSelectionBitArray builds a BitArray per row from NrOfRows and NrOfNeedles. GetSelectedElementsSize derives the extent by scanning that array for first and last rows and columns. That is right for test creation. For a search, though, the "selection" is the hit matrix, and the size that matters is the searched element's size, which a scan of the hits won't reproduce. So the navigator can't be reused as is.

I want two optional delegates, SelectionSource and ElementSizeSource, that short-circuit those methods when set. When unset, the existing path runs unchanged. Subclassing is possible, but the worker would then need a new type per context. Funcs let the caller close over its own matrix and GetElementSize. The size delegate must receive withControlColumn. AllowSelectHighlighting has to become internal so the worker can forward J to it. Tests should pin two things: with no delegates, both methods return what they do today; with delegates set, GetSelectionBitArray returns the supplied matrix and GetSelectedElementsSize returns the supplied size for both values of the flag.